PlayLog messages do not carry the gold gained from abilities. That value is lost whenever a play log is serialized or deserialized. The serializer should read and write it as field 17 so it survives the round trip between client and server.

The PlayLog Write method emits its known fields. It then calls AppendExtensionData, so unknown fields captured on read are written back last. The Read loop pulls field headers until ReadFieldHeader returns 0. It treats field 1 in a final else branch and matches every other known number before that. Field 17 is not among the known numbers, so gain_gold_from_ability never gets set from the wire. I write field 17 as a Variant Int32 just before AppendExtensionData. In Read I handle it with a small switch at the top of the loop that does `continue`, ahead of the existing `num != 1` chain, so I don't have to rework that chain. Other serializers in this set (stamina, color_no, floor_start_date) use the same pattern.

The new case has to allocate obj when it is null and NoteObject it, because field 17 can be the first field read. On the write side, the value is written unconditionally, even when it is zero. A test should round-trip a PlayLog with a nonzero gain_gold_from_ability and check that the value survives. It should also decode a message where field 17 comes first. Finally, it should check that unknown fields still come back out through AppendExtensionData.